Across the Learning Core and Data projects, many files carry stale using directives that pull in namespaces they no longer need. Some of them make the bare `ServiceBase` base-class reference ambiguous or fragile. The files should be cleaned up so they name only what they use and resolve their base class without doubt.

AiModuleWebClient inherits from a bare `ServiceBase` while importing both `valreza.AF.Core.Services` and `valreza.Learning.Common.AF.Tools`. Which `ServiceBase` the compiler picks depends on the mix of imports, and `valreza.Learning.Core.ServiceBase` is also a namespace name. So the reference is fragile and probably ambiguous once imports change. RecognizeDoctypeByBarcode has the same issue with `ServiceBase.ServiceBase`. I am removing the unused `valreza.Learning.Common.AF.Tools` import and writing the base as the fully qualified `valreza.Learning.Core.ServiceBase.ServiceBase`. I could add an alias instead, but full qualification keeps each class self-describing and matches the sibling file.

The same sweep trims unused usings in the repository interfaces and other services. In two files it adds `valreza.AF.Common.Tools` and `valreza.Learning.Domain.ValueObjects.Recognition.ValueLists` where types are actually consumed. The risk is dropping a namespace that supplies an extension method. A full build of every touched project is the real check, and the AI client's behaviour should stay identical.